In the quiz menu script, the local holding the database wrapper is named `con`, and the wrapper exposes its own connection as `con`. Every query therefore reads `con.con.Query<...>`, which makes it hard to tell the wrapper from the connection. I want this local renamed so the object and its connection are easy to tell apart. The statistics, the weakest-topic labels and the per-topic grid must behave exactly as before. This is purely a readability fix, and it sits alongside similar naming cleanups elsewhere in the project.

The menu script creates a `Basedati` from "basedati.db" and stores it in a local called `con`. That object has a member also called `con`, and this member is what actually runs queries. As a result, every database access in the method is written `con.con.Query<...>`. This covers the large aggregate `sum(...)` query over STATISTICHE that feeds `TotStat`. It covers the per-topic lookups of ARGOMENTI text for the "Sba" and "Sba2" labels and the ARG1 lookups for the "Svo" and "Svo2" labels. It also covers the final `_id, testo_breve, img` query that fills `PerArgomentoGrid`. The code works, but the doubled name hides which part is the wrapper and which is the connection.

Nothing is functionally broken. The need is legibility: someone reading `con.con` could reasonably think it is a typo, or that a connection wraps another connection. I'll rename the local to `bd`, short for basedati. It stays short, matches the type name, and turns each call into `bd.con.Query<...>`, where the outer name clearly belongs to the wrapper.

One alternative is to rename the member on `Basedati` itself so that `con.con` reads differently. I'm not doing that. Other scripts reach the connection through that member, for example `sqlcomando.con.Table<ARGOMENTI>()` in the test script, so renaming it would spread across files for no gain. Renaming only this local keeps the change contained to this method. The other small renames going in at the same time, `cars` to `argomenti` and `is200` to `isSuccess`, follow the same idea: fix misleading local names and leave shared API untouched.

The main risk is missing a reference. Every `con.con` in the method has to become `bd.con`: the STATISTICHE query, the two loops that set the Sba labels, the initial ARG1 query after the sort, the two loops that pick the Svo and Svo2 topics, and the final grid query. If I miss one, the compiler catches it, because `con` will no longer exist as a local. I still need to check that `MenuQuiz` has no field or other member named `bd` that this local would shadow, and that nothing later in the method that I haven't reviewed yet still uses the old name. The SQL text, the argument order and the `TotaliStatistiche` construction stay exactly as they are.

Everything else in the method stays as it is: the division producing `percErrori`, the `double.IsNaN` guards, the color thresholds, the sort comparator, and the `idargomento` split at 15/16 between the two groups. I'm not changing behavior here, so I'm not touching any of them.

There isn't much for a test to pin down beyond "nothing changed." The project must compile. Opening the quiz menu against the same database should then show the same topic texts in `TestoGruppoSba`, `TestoGruppoSba2`, `TestoGruppoSvo` and `TestoGruppoSvo2`, the same percentage colors, and the same entries in the per-topic grid as before the rename. `IdArgomentodaSvo` and `IdArgomentodaSvo2` should also hold the same values.